Several enumerations used by the function chart editor have member names that repeat the type name or add needless suffixes, for example a zoom mode called "FitPage" or "NoFit", insert modes prefixed with "Insert", and edit box control types prefixed with "Control". Callers read awkwardly, and the names do not follow the usual .NET naming guidelines. The members should have short, descriptive names such as None, Screen, Width, Height and Selection for the zoom mode. Every user of these enums, including the zoom property adapter, should compile against the new names, and behaviour must stay exactly the same.

The zoom property adapter depends on FitZoomMode in four places. The type converter builds a dictionary that maps FitPage, FitWidth and FitHeight to the localized strings ZoomFitToScreen, ZoomFitToWidth and ZoomFitToHeight. GetStandardValues offers the seven fixed percentages and then those three labels, read back from the dictionary. GetValue formats a rounded percentage only when the editor's mode is NoFit. SetValue starts from NoFit, resolves a fixed label to its mode if one matches, and parses a percentage only when no fixed label matched.

The need is purely about naming. FitZoomMode, SfcInsertModes, ControlType and CfcGlobals.MarginMode are being renamed to concise members. For FitZoomMode that means None, Screen, Width, Height and Selection. Once the enum changes, this file stops compiling until it uses the new names. So my work here is mechanical: FitPage becomes Screen, FitWidth becomes Width, FitHeight becomes Height, and NoFit becomes None.

I considered adding aliases so that the old names keep compiling. With aliases, two names would exist for each value, which undoes the point of the cleanup, and the callers are spread across the editor anyway. A plain rename keeps one vocabulary. The resource keys such as ZoomFitToScreen do not change: they are user-facing text lookups, not enum names, and renaming them would mean touching the localized resources for no gain.

Edge cases. The dictionary keys and the lookups in GetStandardValues must use the same members, or the indexer throws at runtime. The order of the three labels after the percentages has to stay Screen, Width, Height, so the drop-down keeps its current order. The None default in SetValue still decides whether percentage parsing runs. If it were set to another member by mistake, typed percentages would be silently ignored. Beyond this file, the command handlers that call SetZoom with Selection and Screen, the insert mode commands, and the control creation code that picks EditBox or ObjectPicker all need the same treatment. If any of these enums is saved numerically or in settings, I should check that the underlying values and their order stay the same; that still needs a look.

A test should pin down behaviour rather than names. The standard values collection should contain the same ten strings in the same order. GetValue should return a rounded "N %" string while the mode is None. Setting one of the fit labels should put the editor into the matching mode. Setting "150 %" should call SetZoom with 1.5 and leave the mode at None.